The training stage has three pickups past the crate: a burger, a sword and a bomb. No test checks what happens when a player collects them, so a regression in healing, in arming a weapon or in carrying could go unnoticed. I want coverage showing that the burger heals the player fully and shows the correct "+N" floating text, that the sword arms the player, and that the bomb ends up carried. Consumed pickups should disappear from the map.

The stage tests already exercise training. A nearby test moves the player, presses N to attack, waits some frames and asserts on the target. I want the same pattern for each pickup in training's rows: the burger at (2, 3), the sword at (6, 3) and the bomb at (2, -3). Doing it three times inline would be noisy. So I'll add a small static helper, `Take`. It waits 40 frames so the previous pickup's 60-frame block has passed, puts the player one unit to the left of the pickup (setting both `transform.position` and `pos`), waits two frames, presses N, then waits 20. Waiting first instead of last means every call is safe even straight after setup.

The new test sets `GameUI.isTraining`, builds the stage and sets `Save.weaponLevel[3]` so the sword pickup is usable. It sets hp to maxHP minus 5. A burger heals `ceil(maxHP*0.2+10)`, which is more than 5, so hp should clamp to maxHP. I'll check that the FloatingText shows that unclamped amount, which is probably what the game displays, though I should confirm. Both the burger and the sword should be gone from `MapManager.objectMap` afterwards, checked through `Find("pk2_3")` and `Find("pk6_3")`. The player should be in `ST_SWORD`. The bomb is different: it stays on the map, the player goes into `S_CARRY` and the bomb itself into `S_CARRIED`.